Converting a core milestone whose TargetFinishTime is unset throws InvalidOperationException, and it does so partway through, after Name has already been set. An unset target should convert cleanly to the same default value that the reverse conversion sends for an unset target.

The constructor that takes a core model object reads coreModelObject.TargetFinishTime.Value. For a nullable with no value, that throws InvalidOperationException. By the time it throws, Name has already been assigned, so the object is left half-populated. The existing comment spells out this hazard. According to the comment I'm writing, ConvertToCoreModel sends DateTime.MinValue for an unset value, so the two directions disagree. I still need to check that claim against ConvertToCoreModel itself.

I'll switch to GetValueOrDefault(), which gives DateTime.MinValue when the value is null. I considered making TargetDateTime nullable, the way ActualDateTime is, but that changes the public property type and would ripple through callers. ActualDateTime stays nullable because null carries meaning there: the milestone is outstanding. A test should convert a core object with a null TargetFinishTime and assert it gets DateTime.MinValue and no exception. It should also check that a set value passes through unchanged.